The list-item class that the order, invoice and account forms use to fill keyword pick lists and combo boxes still carries the old "Weldano" product name. That includes the Owner and City pickers on the order form. The product is now branded Amisys, and the item type is being renamed to match. Every form that builds these items, casts to them or declares lists of them has to use the renamed type so the solution still compiles. Pickers should behave exactly as before: same captions, same group-number values, same selection results.

In the order form, the Owner picker and the two City pickers each follow the same pattern. Each one declares a local item variable, opens an `ABM_6.MDI.frmList`, and sets `strKeyCode` and `intKeyNo` (85 for Owner, 2 for City). It loads keywords through `Program.ObjKeywordDL.FillList`. It then builds a `List<WeldanoItem>`, adding one item per keyword from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and assigns that list to `oList.Myitems`. The only problem is the type name. The shared item class is being renamed from `WeldanoItem` to `AmisysItem` as part of the rebranding, so every reference to the old name will stop compiling.

The fix is a mechanical rename of the type in each declaration, generic argument and constructor call. The constructor arguments stay untouched. I'm not adding an alias or a subclass that keeps the old name alive. Doing so would leave two names for the same thing and defeat the point of the rebranding. `frmList.Myitems` is probably typed against the item class too, and it presumably changes in the same sweep. I still need to check it, because each form assigns a `List<AmisysItem>` to it.

I need to watch for a few edge cases. Some forms qualify the type as `Weldano.WeldanoItem`, and those become `Weldano.AmisysItem`. That suggests the namespace stays `Weldano` for now, so I shouldn't touch `using` directives or namespace qualifiers. The account form casts `(WeldanoItem)cmbUnderGrp.Items[i]` and compares `oitem.Value` with the group number. The cast only works if the combo was filled with the renamed type, so the fill sites and the cast sites must change together. The same applies to wherever `oItem` is read back after the picker closes. Local variable names such as `ObjWeldanoItem` can stay, because they don't affect behaviour, though a later tidy-up might rename them. Some call sites cast `GrpNo__Z_GrpNo` to `long` and others don't. That suggests the constructor accepts the group number in both forms, and that stays as it is.

Beyond this file, every form that builds or consumes these items needs the same treatment. That covers the invoice, GInvoice, GInvoiceR and account forms, along with the class definition itself. Any designer files or serialized settings that mention the type name by string should also be searched. A full solution build is the main guard, since any missed reference is a compile error. Reflection or string-based type lookups would not fail at build time, so I'll grep for "WeldanoItem" afterwards.

A test should pin down that opening the Owner and City pickers still lists the same keyword values. Choosing an entry must still return the same group number. The user combo should still start with the "User" entry with id 0, and the account form should still preselect the correct under-group by `Value`.